The file system plugin registry abstraction carries a garbled name, IFileSysteevdaRenRegistry, and every exporter that depends on it repeats that name in its fields, constructor parameters and call sites. The name is hard to read and search for, and it hides what the type is: a registry of file system plugins. It should have a clear, descriptive name used the same way across all the package exporters. Behavior should not change.

Right now this exporter takes the registry through its constructor as IFileSysteevdaRenRegistry, stores it in a field of the same odd name, and uses it twice in Export. Once is to call Synchronize with ProjectExport, or ProjectExport combined with Headless. The other is to walk Plugins and add each plugin's project files to the manifest. The name's origin is unclear, but what the type does is plain from that usage: it holds the file system plugins and can synchronize a project with them. So I'll call it IFileSystemPluginRegistry and name the field and parameter fileSystemPluginRegistry. This is a pure rename. The Synchronize and Plugins calls, the failure message and the manifest building all stay the same.

I'm not adding an alias or an adapter type, because a half-renamed codebase would keep the confusing name alive. The interface declaration itself and its implementation have to be renamed too. So do the other consumers: the solution and module package exporters, the reusable component exporter, the older project package exporter, and ProtectedModuleExportItem.Create. I probably also need to check the dependency-injection registrations and any test doubles or mocks that name the interface. No new test is needed. The existing export tests should compile and pass unchanged, which shows the wiring still resolves.